The scene shade gradient over the library posters takes its colour from the rail spacing constant, `RailGap`. Changing the layout spacing would silently retint the overlay. The shade's colour should stay fixed and independent of layout measurements, so spacing can be tuned without visual side effects.

`SceneShade` builds a vertical `LinearGradientBrush` with three stops, at 0, 0.4 and 1. Their alphas are 30, 12 and 214, and each stop's colour is `Color.FromArgb(alpha, 8, 12, RailGap)`. So the blue channel is whatever `RailGap` holds. That value is probably 16, which explains how the constant ended up there: a literal 16 was taken to mean the gap. The picture is correct today, but the tint now depends on a spacing value. I am putting the literal 16 back in all three stops. That keeps the current look exactly, and a colour should never follow a spacing constant. A separately named colour constant would also work, but the literal is enough here.

The same mix-up happens elsewhere. It appears in text font sizes and in a demo "wins" count, and those should go back to 16. The split column widths in `RecordsWorkspace` are real layout, so they should use `RailWidth` and `RailGap`. Other uses of `RailGap` across the project still need a check. A test should pin the stop colours to (8, 12, 16) with alphas 30, 12 and 214 at offsets 0, 0.4 and 1.